WireMesh's static draws reach their shared unit meshes through AppHost.Current().Meshes.LineMesh, but the main window exposes no Meshes view. These draws have nothing to resolve against, so wire lines cannot draw with the shared line mesh. The window should expose that view the way it exposes its shared point renderer.

MainForm already hands out its Workspace under several names that callers use through the app host. There is renderer, and there is Renderers, which PointRenderer.RenderStatic uses through AppHost.GetInstance().Renderers.Points. WireMesh's static draws look for a Meshes member on the current host to get LineMesh, and the form has none. The simplest fit is one more internal expression-bodied property, Meshes, returning Workspace, with a summary comment like its neighbours. I prefer that to making WireMesh reach through Renderers, because it keeps each caller's name for what it wants. I still need to confirm that Workspace's Container type really provides LineMesh.

Other code moves too. EditableObject.UpdateRenderState, the pick pass's step, now calls ReleaseResources, so a test should check that picking followed by a normal draw still gets a valid shared line mesh. It should also confirm that Meshes and Renderers resolve to the same Workspace.